In the Bezier curve editor, deleting a point through the right-click menu leaves the selected-point index pointing at the wrong point. If a later point was selected, the selection silently shifts to its neighbour. Edits made afterwards then land on an unintended point. After a delete, the selection should stay on the same point.

When "Delete" is picked from the context menu, the control filters PointsOnCurve, OutGoingVectors and InComingVectors to drop the entry at focusedIndex. It then invalidates and raises PointAddRemove. Nothing touches _selectedIndex. If the selected point sat after the deleted one, its index now names the next point along, and it may even run past the end of the shortened arrays. If the deleted point was itself selected, the index now refers to whatever slid into its slot.

The fix goes right after the array filtering, in the same branch. It has two cases: a selection equal to focusedIndex becomes -1, and a selection greater than focusedIndex is decremented. Selections before the deleted point need no change. I keep this local to the delete path instead of clearing the selection outright, so the user doesn't lose their place.

The test selects the last point with a left click and deletes the second one. It then sets the position of the selected point and checks that it was the former last point, now at index 2, whose Y became 0.3.